Each test class in the suite repeats its own block of world and save-data setup: resetting the world, pointing the persistent data path at a temp folder, clearing caught saves and PlayerPrefs, forgetting singletons, and building a handful of managers. The rewards tests do this too, and also cache and restore the platform setting by hand. The copies drift apart and hide what each test needs. Every test class should start from one shared clean state, and each test should build only the extra managers it relies on.

Right now the RewardsHelpTests constructor calls World.Reset, sets UNITY_PERSISTENT_DATA_PATH to the temp folder, clears SimpleSaveTextFile.saveDataCatcher and PlayerPrefs, calls MenuStart.ForgetSingletons, and then creates CommonTextManager, DraGuideDataManager and an initialised DRACoinManager for every test. It also caches GameSetting.CurrentPlatformCache in a field and puts it back in Dispose. ShopTests carries an even longer copy of the same sequence, plus PlatformSpecial hooks and a character sheet load. I want one reset in MenuStart that both classes call with their data folder, so the base state is defined in one place.

With MenuStart.Reset(data_) in the constructor, the three managers stop being universal setup. RunRecordsMergeIntoMissionsAtTheRunsEndWithoutCountingTwice builds its own data managers directly, so I create CommonTextManager, DraGuideDataManager and DRACoinManager at the top of that test, ahead of DraVellalixDataManager. The mission-rewards test probably reaches the same state through the menu and does not need them built by hand. I still need to check that nothing else in this class expects them to exist. I drop the platform_ field and its restore. That is only right if the shared reset, or each test that changes the platform, takes care of it, so I need to check. The Until helper has no callers left here, so it goes too.

Dispose keeps ForgetSingletons, MenuStart.Done and deleting the temp folder. What the tests must pin down is unchanged. Mission rewards are credited once through the missions page, and run records merge into missions at the run's end without being counted twice. Both must still pass when run in any order after the shop tests, so no state leaks from one class to the next.